When the server rejects a registration with Bad Request, the connector's Run() loop currently throws an ArgumentException, which can take down the connector. Instead, it should record an invalid-key status that can be seen from outside, and stop retrying with the same key.

In the registration response handling inside Run(), a BadRequest status code throws an ArgumentException with "Invalid Registration Key". That exception probably escapes the loop and ends the connector's run abruptly. Nothing else then sees a clear status. A bad key is an expected operator mistake and should not be treated as a crash. I want to log a warning through Tracer, set both ConnectorStatus and ExternalConnectorStatus to ConnectorStatus.InvalidKey, and return from Run() cleanly.

I also clear proxyData.RegistrationKey and null out proxyInfo.ConnectorId. Without that, a later start would register again with the same rejected key. I still need to check that whatever reads RegistrationKey treats an empty string as "not registered" and does not send an empty key. I also need to check that InvalidKey already exists on the ConnectorStatus enum. A test should mock a BadRequest registration response and assert three things: no exception is thrown, both statuses equal InvalidKey, and the key and connector id are cleared.